The Cutscene class is hard to read because many of its locals carry meaningless names such as num, num2 through num6 and array. Examples are the bar offset in the letterbox code, the frame-rate correction factor, the camera-size scale, and the positions of spawned glass and floor debris. Some values are also put in a temporary local only to be assigned on the next line. I want these locals renamed to say what they hold, and the needless temporaries folded away, so the bar and debris logic can be followed. Behaviour must stay exactly the same.

The letterbox code in Cutscene works out the same quantity in several places. It is barMax plus (barMin − barMax) times Tween.EaseOut(cutsceneFactor). One copy sits in the block that forces cutsceneFactor to 1 so the bars start fully shown. Another is the show branch in the per-frame update, and another is the hide branch. Each copy stores the result in a local named num, num3 or num5. The per-frame code also scales the bars by manager.CamSize / 5.4 (num4, num6) and scales the StepTowards step by Time.deltaTime * 60 (num2). Nothing in those names tells the reader which value is the offset and which are the scale factors. The comments next to them end up carrying all the meaning.

I'm going to rename them by role. The offset becomes barOffset in all three places, the camera ratio becomes camScale, and the frame-rate factor becomes frameScale. The show and hide branches are separate scopes, so both can declare barOffset and camScale without a clash. Using the same names makes it plain that the two branches differ only in the StepTowards target, 1f versus 0f.

The spawn loops get the same treatment. In the first glass loop, the y position pairs with an existing xPos, so num becomes yPos. In the floor-debris loop, num and num2 become xPos and yPos. Naming xPos matters most there, because it is reused for glassPiece.velocity.x = xPos / 25f. The comment explains that debris flies outward from its spawn side, and the name now shows the link directly.

Some temporaries add nothing at all. In the time-scale code, animSavantIntro.speed is set through a throwaway num in two places: the eased form in Update and the linear form in the setter. Both can assign the expression directly. The clock loop copies clockRenders into array and reads sortingOrder into a local before adding 5000. It can iterate clockRenders directly and write spriteRenderer.sortingOrder + 5000 in one step. I am leaving that the same on purpose: each call still adds another 5000, as the comment says. Whether repeated calls are intended is a separate question, outside a rename.

The main risk is changing evaluation order. In the bar code, barOffset must still be computed from cutsceneFactor before StepTowards advances it. If it were read after, the bars would lag or lead by a step. So the order stays compute, step, position. In the debris loop, the Slingr call for x must still come before the Random call for y, so the random sequence is unchanged. Inlining the speed expressions is safe because the locals were used only once. The same cleanup is probably worth applying in Outglow, LevelManager_Survival and Twig, where similar placeholder names such as temp, p and b appear.

No behaviour should change, so testing is a regression check. Run a cutscene and confirm the bars appear immediately at full show, slide in and out over the same frames, and scale with CamSize. Confirm the Savant intro animation speed tracks the time scale as before. Check that the clock sprites draw above the hole overlays. Check that debris still spreads outward symmetrically with the same velocities for a given random seed.